Many C# files in the project import namespaces they never use, such as UnityEngine.UI, or qualify names with prefixes they don't need. The warnings and noise hide real dependencies and make the code harder to read. These files should carry only the imports they need, and behaviour should stay the same.

In this string-extension file, the using for UnityEngine.UI appears to serve no purpose. Nothing in the lines I am working on refers to a UI type. TryToJLItemList also calls YQ2Common.MemoryManage.Create with a fully qualified name. The method already sits inside namespace YQ2Common.CObjects, so MemoryManage probably resolves from the enclosing YQ2Common namespace without the prefix. I will drop the using and shorten the call. I'm leaving the JLItem qualifiers as they are for now. That keeps the change small and lowers the risk of an ambiguity with a similarly named type.

The main risk is some other part of this file quietly relying on UnityEngine.UI. Before removing it I still need to check the rest of the file for UI types. I also need to confirm that no other MemoryManage sits closer in scope and would win name lookup. The same clean-up runs across other scripts that drop unused usings like Debugger, XLua and Hotfix_LT.UI. A full compile is the real test, plus a quick check that TryToJLItemList still splits on ';' and returns the same list as before.